The scrapyard tile and every special building each assemble their own lootable house block: same footprint, same door at the front, same lootable-house conversion. This duplicated construction invites drift whenever the block layout changes. All these buildings should share one definition.

Right now the scrapyard builder calls MapComposite with sizes 5×6 and 5×4 under the tile's transform and adds a "Door" MapPiece at (0, -2.4) with LootableHouseDoorTarget. It then passes the building to LootHousePrefab and sets ContainedPrefabs to the rocket part. MapSpecialBuilding does the same three steps using kind.Name as the name. The two copies already match exactly, so the only risk today is that they drift apart later. I'll pull the three steps into one private helper that takes the tile, the name and the obstacle layer and returns the LootableHouse. Both callers then use that: the scrapyard sets ContainedPrefabs on it, and the special building takes its gameObject and keeps adding its components.

One subtle point is order. In the scrapyard code the building is created before the rocket part, and after the change the building is created afterwards. These are separate prefab objects, so the order probably doesn't matter, but that is worth a quick check. A test should confirm that both the scrapyard tile and a special building still end up with a "Door" child carrying LootableHouseDoorTarget at the front. It should also confirm the rocket part is still in the scrapyard's contained prefabs.